The version 4.0 engineering-data persistence has two behaviours without test coverage. Editing the FDT2 bus-address collection in place, whether it adds a new entry or replaces an existing one, must raise the data-changed notification every time so the project is marked dirty. A stored blob whose payload lacks the provider member, as older or minimal saves may, must still load: the device type info stays empty and the other fields, such as the XML parameter tag, come back intact. Both need regression tests.

The existing test in this class only covers the FDT1 bus addresses. It assigns a whole new array to BusAddressesFdt1 and expects exactly one DataChanged. The FDT2 addresses are edited through ReplaceOrAddItem on the collection rather than by assignment, so that path needs its own check. I call it twice with a predicate that always matches. The first call adds to an empty collection and the second replaces the entry it just added. I expect two notifications, which pins down that a replace counts as a change and is not swallowed because the collection size stays the same.

For the missing-member case I don't want to hand-write a blob, because the envelope format would drift from the real serializer. Instead I serialize a real V400.DtmEngineeringData with only XmlParameterTag set. The output is JSON with a "c" member that holds base64 of an inner JSON document. I pull that out with a regex. Base64 can contain "/", which the JSON writer escapes as "\/", so I unescape it before decoding and escape it again after re-encoding. Otherwise the replacement in the envelope would not match or would corrupt it. In the inner JSON I remove the empty "d" member including its trailing comma. That assumes "d" is not the last member, which I should confirm against the serializer's output.

Loading goes through V400.DtmEngineeringData.Deserialize with a frame from OldProjects.CreateFrame, so the real IoC container is used. The test asserts that DeviceTypeInfo is null and that XmlParameterTag round-trips as "p". I need new usings for the encoding, regex and network types.